Countdowns for long-running item limits and events show the wrong time, typically zero or garbage, once the remaining time gets large, roughly beyond about 24 days. The "d:HH:mm:ss" display should stay correct for long durations, because players see these timers directly.

GetTimeFormatForItemLimitedtime takes the remaining time as an int in milliseconds, divides by 1000, clamps negatives to 0, and splits the result into days plus a Get00_00_00TimeFormat string. Callers hold seconds and pass something like time * 1000 or co * 1000, computed in int arithmetic. Once the seconds exceed about 2.1 million, that product overflows before the formatter ever sees it. The value comes out wrapped, often negative, so the clamp turns a long countdown into zero. Widening only the parameter would not help, because the overflow happens at the call site.

So I'll make both GetTimeFormatForItemLimitedtime and the ForTips wrapper take a long, and carry nSeconds and nDays as long. The seconds-within-day remainder is below 86400, so it fits in an int when cast and multiplied by 1000 for Get00_00_00TimeFormat. The two callers switch to multiplying by 1000L so the product is computed as a long. Any other caller passing an int still compiles, but it probably needs the same check for an int multiply before the call. A test should pin a duration well past 25 days, an exact day boundary, and a negative value that still gives zero.